The settings page helper nested inside MainWindow has meaningless names. The class is `mf`, its host accessor is `cyn`, and methods include `cyx`, `cyy`, `czb` through `czg`, plus two vague `OnSelectionChanged` handlers. Rename them so anyone reading the settings code can tell what each part does, without changing behaviour.

The nested partial class `mf` holds the settings page state: `newDesign`, `sections`, `profile` and the `window` reference. It also holds the page's actions, which are applying the language, applying the navigation style, toggling the new design, changing the text size, and the PIN operations. Its name and most member names say nothing about their purpose. In this file the two selection handlers are `OnSelectionChanged`, which runs `ApplyLanguageAsync`, and `OnOtherSelectionChanged`, which runs `ApplyNavigationAsync`. Naming each one after the setting it applies, `OnLanguageChanged` and `OnNavigationChanged`, is clearer than a generic selection name.

This is a pure rename, so nothing about behaviour changes. Because the class is split across partial files, every declaration of `mf` must be renamed together. Every call site must be updated too: the `new mf { ... }` construction and the PIN button callbacks such as `settings.czc`. The places that wire these handlers to the language and navigation selectors probably also need updating. A clean build is the real check, and I should also search for stray references in UI tests.